The raycast shot draws its line wrongly. When the ray hits nothing, the line is never placed. When it hits something, the line can stretch to full range instead of stopping at the hit. A miss should draw the line at full range, and a hit should draw it to the hit point.

The fallback branch sets the line from `transform.position` to `transform.TransformPoint(Vector3.forward * range)`. It is attached to the inner `if` inside the hit block (the one around the hit handling and the "Damage" `SendMessage`), not to the `Physics.Raycast` check. So on a real miss nothing positions the `LineRenderer`. On a hit where that inner condition is false, the line probably gets overwritten to full range after being set toward the hit. The comment over the raycast even says a line is placed only on a hit, which describes the bug.

I don't add a separate miss check or duplicate the positioning. I move the else so it pairs with the raycast itself, and I update the comment to say a miss draws at full range. A test should pin down three things. A miss ends the line at range along local forward. A hit ends it at the contact point whether or not the inner branch runs. Damage is applied only through the hit path.